The UI test helpers can only deal with message boxes. A test cannot say what should happen in another modal screen the program opens, such as the task editor, and it cannot pick a grid row the way a user's click would. Scenarios need both: editing a task from filtered search results, repeats screens that act on the selected task, and removing duplicates. These paths stay untested until the helpers cover them.

Right now the Ui module's pump walks the open forms, and the only special handling is for the MessageBoxForm. It records the message text and sets the DialogResult to Answer. Any other modal form the program opens, like frmEditTask from btnTaskEdit, just sits there. A test can't inspect it or get past it. I'm adding a one-shot OnDialog callback that takes the form. When the pump finds a visible modal form that isn't a message box and a handler is set, it clears OnDialog before calling the handler, so the handler runs once and doesn't fire again for later dialogs. It then closes the form if the handler left it visible. A single callback fits how the tests read, because they set up "what the user does next" right before the click that opens the screen, the same way Answer works for message boxes.

Grid actions such as btnTaskNotRepeating or the context-menu delete work on the selected rows. So the Clicks module needs SelectRow, which clears the selection and selects one row, the way a plain click would. Tests should pin down three things. Editing from a filtered search opens the matching task, for example the "gamma" title. The repeat and duplicate screens act on the row that was selected. And a monthly nth-weekday repeat lands on the right week, which relies on the week-number fixes elsewhere.